The battery cluster configuration wizard has no central, localized captions for its closing ("OK") and "next" buttons. The wizard needs to show these captions in the current UI language, taken from the program's resources rather than hard-coded text, so translations stay consistent.

The program configuration class already exposes static paths and settings, such as PhotoPlanVideoPath, which reads Properties.Resources.RS_VideoAuswahl. Nothing there supplies the wizard button captions for the battery cluster configuration, so the wizard has nowhere common to get them. I want two static read-only properties, okButtonName and volgendButtonName. Each one asks Properties.Resources.ResourceManager.GetString for the resource whose key matches the property name, using nameof so the key cannot drift from the identifier, and passes Properties.Resources.Culture so the active culture is honoured.

The resource entries okButtonName and volgendButtonName probably still need to exist in the resource files for every language. A missing key makes GetString return null, so the wizard would show an empty caption. The wizard code also has to switch to these properties. A test should check that each property returns a non-empty string under the default culture and under at least one other supported culture.